When the server fails to create or fetch a user record at login, guest or Facebook, the game asks again at once, over and over, with no pause. The call never lets the frame end, so the game hangs while the server is down. A failure while fetching the new record after creation is not handled at all. Failed spin reports are also resent without pause, and a failed guest-to-Facebook merge is silently ignored. Failed calls should be retried after a few seconds, and login should finish once the server recovers.

Today, when the cloud call that makes a user fails, the handler logs "Something went wrong.", sets Login.profileInfoUpdated to false, clears flag_cloud_createUser and calls cloud_createGuestUser(guid) or cloud_createUser() again straight away. If the server keeps failing, this becomes a loop with no pause. Nothing ever yields, so Update never runs again and the game freezes. On the success path, the query.GetAsync continuation reads task1.Result without checking the task first, so a failed fetch throws inside the continuation and login stalls with no retry.

I want a fixed delay before each new attempt. The file already has a pattern for this: continuations set a bool such as setSyncStatus, and Update acts on it on the main thread. I'll follow that. A failure, in either the create call or the follow-up GetAsync, only sets a new retryCreateUser flag. Update sees it, clears it, and Invokes a small method after RETRY_DELAY (5 seconds) that sets flag_cloud_createUser back to false. That lets the login flow ask for creation again on its own. I avoid calling Invoke, or the create functions, from inside ContinueWith, because those continuations probably don't run on Unity's main thread and MonoBehaviour calls there are unreliable. I also avoid retrying directly after the delay, because clearing the flag keeps the login code as the one place that decides to call again. It is worth confirming that Login really re-checks flag_cloud_createUser every frame.

The spin reports, SpinnerSpinned_Guest and SpinnerSpinned, retry themselves on failure in the same instant way. They don't touch Unity state before making the cloud call, so a Task.Delay of RETRY_DELAY followed by the retry is enough there and needs no flag. This file then needs TimeSpan and Task in scope. I still need to check its using directives, and whether the Task type in this runtime provides Delay.

While I'm in the merge function, it passes FB.UserId even though it has an fbid argument. It should use the argument it was given. Its failure branch is empty, so a failed merge just leaves the player stuck. Setting GameServer.needRefreshPage = true hands that case to the existing refresh handling rather than retrying blindly. I'd rather not loop on a merge, because it changes data on the server.

Edge cases: the retry flag may be set twice before Update runs. That is harmless, since the flag collapses repeats into a single scheduled retry. A fetch failure after a successful create leads to a second create attempt. That matches how the code already treats a failed create, though the server side probably needs to handle a repeat request for an existing record. Login.profileInfoUpdated is still reset on a create failure, as before.

The test should drive a guest login against a server that fails the user-creation functions. First, it should check that a short run returns at all; a time limit around the run catches the old hang. Then it should count one "Something went wrong." after 2 seconds and a second one after 5 more. After the server is restored and a further 6 seconds pass, the count should stay at two and the scene should reach GameSelection. That shows the retry succeeds once the server is back.